Token trees end up in an inconsistent state after some common operations. Removing a son matched by its original text can delete a different son that merely shares the same value. The removal pass that walks sons with a predecessor skips the son that slides into the freed slot, so adjacent matches survive. Sons restored from XML have no father, and cloned sons still point at the original parent, not the clone. Removals should affect exactly the matched son and its operator, every candidate should be checked, and parent links should be correct after deserializing and cloning.

In the branch that matches a son by `OriginalValue`, the code finds index `i` and then calls `RemoveDirectSon(m_Sons[i].Value)`. That goes back through a lookup by value, so if an earlier son has the same `Value` but different original text, that earlier son and its operator are removed instead. Since I already have the index, I remove by position: drop `m_Sons[i]`, then the operator at `i - 1` if there is one, or the new first item when the son was at the front. I set `ret` to true directly. I don't rework `RemoveDirectSon` itself, because other callers may rely on its by-value behaviour.

In the predecessor-tracking loop, when `ret` is set the code removes the son and either `deletePrededant` or the first item, but leaves `i` alone. After removing two entries, the element that was at `i + 1` now sits at `i - 1`, and the loop's increment jumps past it. I step `i` back by 2 when a predecessor was deleted and by 1 otherwise, so the next iteration lands on the first unexamined son. I also reset `prededant` to `m_Sons[i]`, or null when `i` drops below zero, so the next match pairs with the real neighbour and not a deleted token. The edge case to check is removal at the front, where `i` becomes -1 and the predecessor must be null.

For parent links, `UnSerialize` builds each child with the parameterless constructor and never sets `m_Father`. I assign it to `this` before recursing, so nested children see their parent during their own unserialize. In `Clone`, the top-level clone keeps the original's father, but each cloned son should point at the new clone. I set that after cloning each son, and the recursion takes care of deeper levels. Tests should cover several cases. Two sons sharing a `Value` but with different original text should remove the right one. Consecutive matches should all be removed. Every restored or cloned son's father should be its new parent, not the source tree.